The test helpers offer two ways to advance game time: Program.Wait and Engine.Run. Wait is only a one-line pass-through to Engine.Run. Having both makes tests and scripted runs inconsistent and leaves readers wondering whether they differ. There should be one way to run the engine for a given number of seconds, used everywhere.

Right now Program.Wait(seconds) just calls Engine.Run(seconds). The menu tests call Program.Wait inside the look loop and around the SelectionScreen fade checks. So do the first-aid, level and surgery tests, and the scripted helpers in Program itself (MainMenu, ChooseApe, the pause flow, the timer loop and others). Engine.Frame, not Engine.Run, is already called directly in places like the frame loop. That makes the alias redundant. I'll drop it rather than keep it, because keeping it just invites the mix to continue.

Removing Wait means every caller has to change in the same pass. Otherwise the build breaks. That covers MenuTests, the other test classes, and the internal calls in Program. I'll also check that nothing else in the project still calls Program.Wait. Behaviour should be unchanged, since every call becomes the identical Engine.Run call with the same duration. The existing assertions still pin that down: the fade alpha at 0.2 s and 0.8 s, the timer values, and the popup timings.